In the PrepareFilesForProcessing code, the local variable that holds the final message's folder is named `dirPdfUploadedFile`. It is really the directory of the exported message file, not of an uploaded PDF, so it misleads readers. The variable should be renamed so its name matches its role, with no change in behavior.

At this point, `filePath` is already the de-duplicated target with the export extension swapped in for .PDF. `Path.GetDirectoryName(filePath)` gives the folder where the final message is archived, and the code creates that folder if it does not exist. The name `dirPdfUploadedFile` suggests the source PDF's upload location, which misleads readers. The comments nearby already talk about the "final message" and the RootArchiveFolder, so I'm renaming it to `messageArchiveFolder`. I'm not switching to `Path.GetDirectoryName(pdfFile)`, which the next line uses for `path`. That would probably give the same folder, because only the extension changes, but keeping `filePath` leaves behavior exactly as it is.

This is purely a rename. I need to update every use of the variable in this method, which here means the `Directory.Exists` and `Directory.CreateDirectory` calls. I'll also search the rest of the method for any later references. No test change is needed. Existing tests only need to confirm that the message folder is still created.